The player chase camera's position step is framerate-dependent. When it follows only the player, it moves `speed` units every frame. It should move `speed` units per second, like its rotation and the shared-framing branch, so following looks the same at any framerate.

In the single-target branch, taken when there is no `secondTransformToFollow` or the second target is farther than `secondaryFollowDistance`, the position goes through `Vector3.MoveTowards` with a raw `speed` as the max step. The rotation on the next line already uses `speed * Time.deltaTime`, and a comment says the shared-framing branch scales by deltaTime too. So `speed` is meant as a per-second rate, and this one call is the odd one out. At high framerates the camera snaps almost at once, and at low ones it lags. The fix is to multiply the step by `Time.deltaTime` and drop the now-wrong comment. I could retune `speed` instead, but that would still leave the result tied to framerate.

A side effect is that the step becomes zero while timeScale is 0, which matches how the rotation already behaves. A test should move the player well beyond one step away, advance one engine frame, and check that the camera moved exactly `speed * frameTime`, within a small tolerance.